The Customer item's schema is incomplete. The primary contact id properties point at columns that do not exist in CUSTOMER, so reads and writes of them fail. Branch, customer class and customer status are treated as plain strings and are not validated against their application code lists. The schema also declares no child collections or related records, such as addresses, communications, relationships, certifications, committee memberships or the primary contact's own Customer record. Callers should be able to reach these through the Customer item's schema, as they can on other migrated items like order detail.

Today InitializeSchema builds the Customer schema in one SchemaColumns.NewSchema call and adds the result straight to Schemas. The column string names each property. An entry without "=COLUMN" gets its column name from the property name by upper-casing it and splitting the words with underscores. So PrimaryContactMasterCustomerId and PrimaryContactSubCustomerId resolve to spelled-out column names. The real CUSTOMER columns are abbreviated as PRIMARY_CONTACT_MAST_CUST_ID and PRIMARY_CONTACT_SUB_CUST_ID, so those two properties are bound to columns that are not there. The fix is an explicit "=COLUMN" mapping for each, the same way SegmentDescription=SEGMENT_DESCR and OrganizationId=ORG_ID already work.

The code fields come next. SchemaColumns now accepts a trailing ":SUBSYSTEM/TYPE" on an entry and turns it into a CodePropertyInfo that uses AppCodeLookup, with Subsystem and Type parameters. Order detail already uses this for LineStatusCode and similar fields. For Customer I tag DRATATIXBranch as USR/USR_BRANCH, CustomerClassCode as CUS/CUSTOMER_CLASS and CustomerStatusCode as CUS/CUSTOMER_STATUS. The column is still worked out from the part before the colon, so DRATATIXBranch keeps its derived USR_BRANCH column. I leave the other *Code properties as strings for now, because I am only sure of the code types for these three.

For the relationships, order detail has switched to a pattern of holding the schema in a local, calling SchemaColumns.AddLists on it, and then adding it to Schemas. I follow the same pattern here instead of putting list declarations into the column string. Columns and lists are different things, and keeping them in separate calls keeps the column parser simple. Each list entry is "Property=Namespace.ListClass". An optional key spec may follow after a colon. A plain name in that spec probably means the same property on both sides, and "A>B" maps the parent's A to the child's B.

Entries with no key spec probably join on the schema's own keys, MasterCustomerId and SubCustomerId. That covers most of the CustomerInfo children, plus the advertising, fund raising and AR voucher lists. The others need explicit maps. Certifications and Coupons name their sub-customer property SubcustomerId, with a lowercase c. CommitteeMembers and CommitteeStructureMasters key on CommitteeMasterCustomer and CommitteeSubCustomer. PrimaryContactCustomer points back to CustomerInfo.Customers through the primary contact ids. PrimaryAddress reads CustomerAddressDetails with an extra "0>PrioritySeq" term. That probably fixes PrioritySeq to 0 so the primary address row is picked out. I still need to confirm AddLists reads a leading digit as a literal and not as a property name.

Edge cases follow from this. The self-reference in PrimaryContactCustomer must not build the Customers schema again while it is still being built. I need to check that AddLists resolves the target lazily or by name. Every named list class has to exist under the given namespace, and every mapped property has to exist on both item types. A typo, including a case mismatch, probably surfaces only at runtime when the schema is first initialized. A customer with no primary contact has empty contact ids, and that relation should give nothing, not an error.

A test should initialize the Customer schema and check that the two primary contact properties map to the abbreviated columns. It should check that the three code properties are code properties using AppCodeLookup with the right Subsystem and Type parameters. It should check that each list property is registered with the intended key mapping, especially the SubcustomerId, Committee* and PrioritySeq cases. It should also load a customer whose primary contact is set and confirm that PrimaryContactCustomer and PrimaryAddress come back as the expected records.